Two problems in the ModReg wrapper. Unsubscribing from its evrg event does not stick, because the table still holds the old handler list, so removed handlers keep firing. Reading No_ModReg throws when the row has no no_modreg value instead of returning null. Both should behave correctly.

The add accessor of the event combines the handler into evrg and stores the result in _ModReg["evrg"], and the comment says the table is meant to be the one source of the list. The remove accessor reloads evrg from the table and subtracts the handler, but never writes the result back. The table keeps the old delegate, so the next remove reloads a list that still has the removed handler. Storing evrg back after the subtraction keeps both accessors symmetric. It also covers the case where the last handler goes and evrg becomes null; storing that null is probably what the table should hold.

No_ModReg is declared long? but unboxes with (long), which throws on null. Casting to (long?) matches the other nullable properties such as No_CP_Carte. No_Reglement stays a non-null long.

Tests should check that after removing a handler, raising the event no longer calls it, including after a later add. Another test should read No_ModReg on a row whose no_modreg is null and expect null.